The counter-reading loop in the i8084W demo form passes the channel index to the pac8084W read functions (pulse/direction, up/down, frequency, up-count and A/B phase) through an explicit cast to short. That cast does not match how the rest of the loop uses the index, and it hides the real argument type the wrapper expects. The demo should pass the channel index straight through in every mode, so the sample stays clean and consistent for people who copy it.

Inside the switch on mode, each case calls a pac8084W read routine with slotIndex, the channel index chidx cast to short, and one or two ref outputs. The results go into txtChPh[chidx] and txtOv[chidx]. Frequency mode writes "-none-" into the overflow column because it has no second value. The same chidx is used without any cast to index those text box arrays. So the short cast appears only on the native calls, where it is a narrowing step that probably does nothing useful and could silently truncate if chidx were ever outside short range.

My plan is to drop the cast in all five calls and pass chidx as it is. I prefer this to adding casts elsewhere or changing the type of chidx. Nothing else in the file needs to change, and the compiler then checks chidx directly against the wrapper's parameter type. I still need to confirm that the channel parameter of ReadPulseDir, ReadUpDown, ReadFreq, ReadUpCnt and ReadABPhase in pac8084WNet accepts chidx's type without an explicit conversion. If any overload is declared differently, this has to be adjusted per call. The ref arguments and the mode numbers stay as they are.

To test it, I would build the project and check that every call compiles without conversion errors. Then, on hardware or a stub, I would check that each mode still reads the expected channel and fills the matching row of text boxes. That includes frequency mode still showing "-none-", and the first and last channels in the loop range reading correctly.